Docking drag-and-drop misbehaves whenever a dock window or panel does not sit at its parent's origin. Hit-testing picks the wrong window, and the drop overlay and selection preview appear offset from the real target. Screen rectangles should line up with where controls actually appear.

The code gets a control's screen rectangle by calling w.PointToScreen(w.Location), and does the same with Panel.PointToScreen(Panel.Location). PointToScreen takes client coordinates. Location is in the parent's coordinates, though, so the control's offset gets counted twice. That only goes unnoticed when a control sits at (0,0) in its parent. The fix is to pass Point.Empty, which is the control's own client origin. I could go through the parent instead, as Parent.PointToScreen(Location), but that only holds if the client origin matches the control's top-left, which may not be true for a control with a border. The client-origin form also gives the point every other call here is meant to have.

The same mistake probably exists elsewhere. The other sites need the same treatment: the float drop form placement, DropCenterBounds (which should use Point.Empty in client coordinates), and the left, right, top and bottom half selections, whose offsets need to be computed from 0 rather than from Location. There is also a docked-item hit-test loop. A test should nest a window at a non-zero offset inside a panel. It should then check that a screen point inside that window hits it, that a point just outside its true bounds does not, and that the overlay lands exactly on the panel's client origin.